The generated track in the built game scene is flat: no slopes up or down at all. It only curves left and right and rolls. The road should rise and fall a little, so that runs feel less monotonous and jumps and landings matter. The car still has to come down onto its wheels and stay on the road.

The scene builder sets up GameController with maxLocalPitch and maxGlobalPitch both at 0. So every node the track generator lays down stays level, while yaw (3) and roll (2) already vary. I want gentle hills. I'll set a small local pitch of 2 and a wider global bound of 5. That way each segment tilts only slightly, but the track as a whole can wander further up or down. I'm keeping maxHeight, the spacing and the contour as they are, so only slope is new. This leaves generation logic untouched and only changes scene parameters.

With pitch, the road is no longer at y=0 everywhere. Tests that assumed the car sits at exactly y=3 or that things land at a fixed height need loosening. Tests should confirm the car actually settles on the road, not at an absolute height. One way is to check that a wheel is grounded and the body is within a resting distance of the spline point beneath it. That check belongs after the rocket and crash runs, and in a new jump-mission check where airtime counts until landing. The cow-pop timing and a ball test that depended on flat ground probably need adjusting too.